Two things go wrong around a manual workout on the console simulator. First, after a workout is ended at the console (stop, stop) and the user returns to the dashboard, pressing the console's start key does nothing: the next manual workout never starts. Second, the in-workout header only turns pages while the HUD is pulled down, which is backwards. The pages should turn while the HUD is up, and pulling the HUD down should then show that page's HUD. While the HUD is down, the header's page should stay put. Both matter for running back-to-back workouts from the console.

Today HeaderPageSwipeEnabled is true only when HudIsDown is set and there is more than one HUD screen type. Its DependsOn lists only HudIsDown, so a change to HudScreenTypes probably never re-evaluates it. I am flipping the condition to require the HUD to be up and adding HudScreenTypes to the dependencies. The idea is that a page turn makes the new page's HUD current but hidden, and pulling down reveals it. The host test currently pulls the HUD down and then swipes left. It has to turn the header left first, pull the HUD down, and then swipe right. That last swipe pins down the other half of the rule: with the HUD down, the page must stay. The check that the view pager still shows "page 2 of 2" covers that. I also want the widgets sync to include the charts HUD, with charts_switch_1 shown and checked "Speed", so the test proves the HUD that came down belongs to the charts page.

For the start key, the board is left idle by CleanUpWorkout, which only writes WorkoutMode Idle. Pressing start for a workout clears RequireStartRequested. The new comment says a cool-down sets it again as it leaves, probably in WorkoutRunner, but a workout ended from the console, or one without a cool-down, never does. So the console stops asking the app for a start, and the next key press is ignored. Fixing it in CleanUpWorkout, by writing RequireStartRequested true with the idle state, covers every way a workout ends. A patch only in the console-stop path would miss the no-cool-down case. The cool-down path writing the same flag again should be harmless, though I should check that nothing treats a repeated write as a new request.

For the test, I am extending the existing job 8 run rather than starting a new host session. After the log screen and its rating, it goes back, waits for the dashboard's "OnViewShown done" trace, and syncs. It records the output length, presses start on the board, and waits for "Waiting for user to press treadmill start button" after that point. Recording the position matters: an earlier occurrence from the first workout must not satisfy the wait.

The "quit" moves from the rating step to after the start-key check. The class summary should mention job 10.